Tips boxes are only queued in TipsBoxMgr and never appear on screen, so a player has no way to read them or answer them. They should show on screen, and their buttons should answer them. The test should do this the way a player would.

Today TipsBoxMgr keeps a list of pending boxes, oldest first. Add only logs the content and appends the box, and Answer pops the oldest and runs the yes or no callback. Nothing draws the box. That is why the test for leaving the room with Top/Back calls TipsBoxMgr.Answer(true) directly. I'll add a window that renders the oldest queued box. Its Yes and No buttons call Answer, and both Add and Answer refresh the window, so the manager stays the single source of truth. When the queue is empty, the box object is deactivated. The No button only appears for yes/no boxes. An empty yes text falls back to an OK label.

The test should go through the UI. It should check that TipsBox/Box/Content holds LastTip() and that TipsBox/Box/No exists, since the quit confirmation is a yes/no box. Then it sends OnClick to the Yes button and asserts that TipsBox/Box is gone (GameObject.Find probably returns null once the box is deactivated). Finally it checks that the quit message still reaches the server.